The iterator-helper routines in Module1 are hard to read. PointerRangeDistance works out whether the range has an owning container through a throwaway integer flag. It then compares containers with a nested ternary that is checked against zero. Several tag-returning helpers build a local default value only to return it on the next line. The goal is a behaviour-preserving cleanup: the same checks, the same tag values and the same call to the invalid-parameter handler, but stated directly. That way a reader can confirm the iterator-validation rule at a glance, and the style matches the neighbouring code that is already being simplified.

Today PointerRangeDistance reads the owning-container word of the range into num. It sets num2 to 0 when num is zero and to 1 otherwise. It then calls _invalid_parameter_noinfo when num2 is zero, or when a ternary comparing num with the first word of _Right yields zero. Taken together, the handler fires when the iterator has no container or when the two iterators belong to different containers, which is exactly what the existing comment says. The flag and the ternary add nothing. I will write the condition directly as num being zero or num differing from the word behind _Right. Short-circuit order is the same: when num is zero, _Right is still never dereferenced, as before. Whatever follows the check stays as it is.

The tag helpers NonscalarTagForRange, ScalarTagForNodes, NonscalarTagForConstRange and ScalarTagForNodeSlots each declare a local set to default and return it. Returning default of the tag type directly gives the same value, an empty tag struct. Their parameters are unused, as they are now. The same rewrite is going into the sibling helpers elsewhere (SelectNonscalarTag, SelectMoveTag, SelectScalarTag), so doing it here keeps the style consistent. I am not touching the signatures, because callers probably pass these tags for overload selection, and they still rely on the types as they stand.

Nothing else should need to change, because behaviour is identical. A test should pin down three cases for PointerRangeDistance. A range whose container word is zero must reach the invalid-parameter handler. Two ranges with different container words must also reach it. Two ranges with the same nonzero container word must not reach it and must give the same result as before. For the tag helpers, compiling and checking that they return default values is enough.